The building inspector for a defence system (flak) shows its interception success rate as "Success rate: 100 per turn". That suffix makes no sense for a probability and misleads players. The line should read as a percentage, e.g. "Success rate: 100 %".

In BuildingInfoBox, the branch for buildings with a BuildingDefenceSystemScript builds productionString from the localised ui_general_success_rate label, dotToValue, and productionValue. It then appends turnEnd, the same suffix used for per-turn production lines. That is where "per turn" comes from. An interception probability is not a rate over time, so the suffix is just wrong here. The fix is to append a percent sign instead of turnEnd for this one branch and leave turnEnd alone for the other branches, which really are per turn. A localised percent string would be nicer, but the weapon lines already use fixed text, so a literal " %" fits.

The truncating int cast stays as it is. The existing comment notes that 0.75 shows as 0. That implies the value may be a fraction, and whether it is stored as 0–100 probably needs a look. For the flak case in the scenario test the value shows as 100, so the expectation there becomes "label: Success rate: 100 %". The test should pin that exact label.